In the skin adapter for Jaltanix weapons, some local variable names say the wrong thing. The source weapon's JaltanixSkinAdapter is held in a variable called `authored`. That is confusing, because `Part.Authored` (the original materials) and the "authored" mesh-name prefix already use the same word. The weapon's JaltanixWeapon component is called `tuning`, but the code only uses it to reach `Visual`. Each variable should be named for what it holds, so the copy-from-source path and Initialize are easier to follow. Behaviour must not change.

In the method that copies from a source item, the source's JaltanixSkinAdapter is stored in `authored`. EnsureCurrent is called on it, and its `parts` are iterated. The word "authored" already has two other meanings in this file. `part.Authored` holds the renderer's original shared materials, and the mesh-name filter checks for the prefix "JALTANIX 20261006 authored ". When a reader meets `authored.parts` next to `part.Authored`, it looks like materials and parts are mixed up. I'm renaming it `sourceAdapter`, which matches `source` and says which adapter it is.

The local `tuning` is `GetComponent<JaltanixWeapon>()`. In the copy method and in Initialize, it is only used to read `Visual`: for the `Find(path)` lookup, for the null guard, for `GetComponentsInChildren<MeshFilter>`, and as the root passed to `JaltanixSkinUV.Weapon`. None of that is tuning. The weapon-pack builder already calls the same component `marker` when it adds it, so I'll use `marker` in both methods here. Giving the same component the same name everywhere matters more than finding a more descriptive name. Renaming Part's fields is tempting, but they are probably read elsewhere, so I'll leave them alone and keep this to locals.

I'm keeping the scope narrow. The statements on each line stay in the same order, including the dense single-line setup in the copy method, so reviewers only see name changes. The null checks on `item`, the marker and its `Visual` keep the same conditions. The relative-path walk that stops at `original` is unchanged. The nearby renames in other files (`postfix`, `donorInfo`, `bone`, `harmony`, `renderers`) follow the same idea. No new test is needed. The existing checks should still pass: a weapon copied from a source gets its original meshes restored before Initialize reads them, and Initialize still throws when there are no skinnable surfaces. I'll also search for any remaining uses of the old names.